Under Mono, the "change" links on the pages vanish: they neither draw nor respond to clicks. Right-aligned links also move out of sight. Today only one page works around this, and only for its own layout panel. Every page's links should show and be clickable under Mono, and Windows should be left untouched.

This page's constructor walks the direct LinkLabel children of _LayoutPanel. It sets each one's margin to 3,3,3,0 and its alignment to TopLeft, and it does this unconditionally, so Windows gets the change too. The cause is Mono-specific. The bullet glyph falls back to DejaVu Sans, whose line is a pixel taller than the row leaves, so Mono's LinkLabel measures the link as empty. Mono also offsets the link of a right-aligned label too far. Other pages have the same kind of links, so a fix confined to this page is the wrong place for it.

I'm moving the fix into the shared page base's OnLoad. There it runs only when Mono.Runtime exists. It recurses through the controls and touches only LinkLabels whose parent is a TableLayoutPanel. It keeps each label's existing left, top and right margins and zeroes only the bottom. With that in place, this page can drop its loop and the Linq import. A test should click a "change" link on the Service page and the snapshot link on the Settings and Service pages, checking that each is visible and works.